In the test scene, tapping the XP potion button on the hero profile gives no way to choose a potion size. A test that starts an XP potion from the profile and waits for it to run out cannot work. The scene needs a small/medium/large potion chooser that taps can reach.

The scene builder sets up the hero profile's potion slots, each with a `ProfilePotion` and a `Button`, and then the feed slot. It never creates the profile's `potionPopup`. So after tapping "potionButtons/XPPotion" there is nothing at "potionPopup/container/Small" to tap. I'll build a `PotionSelector` under the profile with a "container" child that holds a "closeButton". In that container I'll add one framed icon per `ItemsManager.PotionSize`: Small, Medium and Large. Each icon is named after its size so the path resolves. I'll use the existing `Icon` helper with its flag set to true, which probably means it gets a `Button`.

The selector's lists `potions`, `potionButtons`, `potionLabels` and `potionSizes` have to line up index by index. So I'll add to all four inside the same loop and in a fixed order. The selector code probably reads labels for counts, so each icon gets a "label" TextMeshProUGUI.

The test should check three things. Tapping Small starts an XP potion and uses one of the two stubbed potions. The XP button can't be tapped while that potion is active. After about an hour it can be tapped again.